The pack selection screen in BubblePop refers to its buttons by bare numeric index: 0 through 4 for the asteroid, star, planet, comet and nova packs, and the back button after them. These raw numbers appear when pressed textures are assigned, in the tutorial rule that only the first pack is tappable, and in the loop that scrolls the pack buttons with the map. A reader cannot tell which pack a number means, and reordering or adding a button could quietly break any of these places. Every index should read as the pack it stands for, with behaviour unchanged.

Right now the screen builds its mainDraw buttons in a fixed order: asteroid, star, planet, comet, nova, and then the back button. Everything after that refers to them by position. The pressed-texture setup uses Buttons[0] through Buttons[4]. The tutorial branch returns ClickableNormal only when button == 0. UpdateButtonPositions loops b from 0 while b < 5, and its comment says the back button is index 5. The code works, but meaning rests entirely on the constructor's argument order, and the comment has to explain what the numbers stand for.

I plan to add named index constants for the packs and use them at each of these sites. The tutorial check becomes a comparison against the asteroid constant. The scroll loop runs from the asteroid constant up to and including the nova constant. That bound is inclusive (<=), where the old one was exclusive (< 5), so the nova constant has to equal 4 to keep exactly the same five buttons moving. I could use a count constant with <, but an inclusive range named by its first and last pack says plainly which buttons scroll. The comment no longer needs to give the back button's index. The constants must match the order passed to InitializeDrawMode. The back button probably also deserves a name if other parts of the file index it. I still need to look for any remaining literal indices elsewhere in this file, such as click handling that maps a button to a pack.

Behaviour should not change at all. A test should confirm three things. Each pack button gets its own pressed texture. In tutorial mode only the asteroid button is ClickableNormal. Scrolling moves the five pack buttons and leaves the back button at its fixed position.